The pollutant editor form is hard to read and review. Its code uses placeholder local names such as text, dictionary and num. It also calls an opaque method_3 on the property collection to refresh the grid. Each of several methods declares its own "dictionary" with a different meaning: pollutants keyed by ID, removed IDs, layer field names, field keys and catalog indexes. This makes the rename, removal and save logic easy to misread. I want these names to describe what they hold and the refresh call to say what it does, with no change in behaviour.

The form handles ID edits, renames, removals and saving, and each step keeps its own lookup tables. Today almost every local is generic. In OnSetPropertyValue the trimmed input is just "text". ConfirmRemovedPollutants, ApplyRenamedPollutants, ValidateUniqueFieldNames, the catalog index builder and the save path each have a local called "dictionary", and two of them also have a counter "num". The grid rebuild ends with pollutantProperties.method_3(), and nothing at the call site says what that does. The logic itself holds up. The cost is that a reader has to re-derive each variable's role before checking something subtle, such as the "removals before renames" ordering or the case-insensitive collision check.

My plan is a pure rename, with each name chosen from the variable's role. The edited cell value becomes newValue. The ID-keyed map built from the list items becomes pollutantsById, and it is what ConfirmRemovedPollutants and ApplyRenamedPollutants receive. The result of FormAquifer.FindRemovedIds becomes removedIds. The layer's non-deleted field map becomes fieldNames. The "IB_" short-key map and its loop counter become fieldKeys and itemIndex. The dense catalog map and its counter become indexes and editableIndex, which matches the existing comment about positions 1, 3 and 4 mapping to 0, 1 and 2. I am deliberately not restructuring anything, for example turning the while(true)/break loop in ValidateUniqueFieldNames into a plain for loop. Mixing control-flow changes into a rename would make the review harder, and the loop already leaves itemIndex pointing at the colliding item, which is then selected.

Renaming method_3 to RefreshRows is the one change that reaches beyond this file. The method is defined on the type behind pollutantProperties, so its declaration has to change too, and every other caller has to be updated, probably including other property forms. I still need to search the project for all uses before renaming. Other unclear names such as gclass27_0, method_120 and the method_74 mentioned in a comment stay as they are for now. I will leave them alone rather than guess at what they mean. The sibling forms get the same treatment, with FormAquifer's selection and subcatchment helpers and FormShapeUnion's layer and shape locals renamed in the same spirit.

The edge cases here are about names, not values. Each new name has to avoid shadowing a field or another local. ApplyRenamedPollutants already uses a local "key" inside its loop, so fieldNames must not clash with it. In OnSetPropertyValue I must check that no field is already called newValue. itemIndex has to stay declared outside the loop, because the code after the loop reads it to set SelectedIndex. The case-insensitive comparers have to stay attached to the renamed maps. If one were dropped, IDs that differ only in case would stop colliding.

Every reference has to be updated consistently. That includes the ID branch, which assigns pollutant.ID, calls FormAquifer.RenameListItem and then moves originalId along, all with the same value. A missed reference would either fail to compile or, worse, bind to a field with the old name. So I will rebuild and read each method again in full.

Because behaviour must not move, tests should pin down the current outcomes. An empty ID or one with separator characters restores originalId. A duplicate ID is rejected, but re-entering the same ID is accepted. Two IDs that collide after BuildShortFieldKey select the second list item and show message 4244. Removing one pollutant uses message 4248, and removing several uses 4249 with the count. Finally, the catalog map numbers only IsAnalysed fields densely.